Disconnecting an input of the XML loader module breaks it. Removing a link throws once the second input is also unconnected, and the module loses its port references, so it cannot be relinked. When both inputs are free, the module should reset cleanly. It should also offer a setup dialog like other modules.

Right now the unlink handler sets the field for the disconnected port (p0 or p1) to null. It then tests whether the other field is null. If it is, it removes the "Output" port and assigns PortType on both p0 and p1. At that point both of them are null, so the reset path probably throws a NullReferenceException. Even when it does not, the module has discarded a port object it still owns. My fix keeps both port fields intact and decides from the other port's Link whether anything is still connected. When neither is linked, I remove "Output", also clear the cached o so it does not point at a port that no longer exists, and reset both port types to IDataObject.

Separately, I override InvokeSetup to return an XmlLoaderSetup bound to this instance, so the module exposes its own setup. A test should pin down three cases. Unlinking one input while the other stays linked keeps the output. Unlinking both removes it and resets types without throwing. Relinking afterwards works.